The alarm signal settings page still refers to the shared watch types by their old, inconsistent names. Its GATT target is AlarmReceiveFlgChar, it uses the CasioButton send button and CasioLabelFontFamily values, and it checks the model against MudMasterGGB100. The shared definitions are moving to one consistent naming scheme: Dordario-prefixed controls, descriptive GATT target names and underscore-separated model names. This page needs to follow so it keeps compiling and behaves the same: same characteristic, same font choice for the GG-B100, same send button. This matches what the alarm and timer pages are getting.

Right now this page wires everything to WatchConstants.GattTarget.AlarmReceiveFlgChar. It reads that characteristic on appear. Watch_OnUpdatedResponse and Watch_OnWriteResponse both drop any event whose Target differs from it. There is also a SETTING_TYPE constant that its own doc comment calls unused, because the reads and writes name the target directly. The send button is a CasioButton. For a connected GG-B100, which the code calls MudMasterGGB100, the signal label and the button use CasioLabelFontFamily.RobotoMonoMedium. Every other model gets CasioLabelFontFamily.Normal.

The need is a rename, not a behaviour fix. The shared enums and controls are getting consistent names. From the sibling pages, ALM becomes AlarmSetting on the alarm page but TimerSetting on the timer page, and SETTING_FOR_TMR also becomes TimerSetting. CasioButton becomes DordarioButton. The font enum becomes DordarioLabel.DordarioLabelFontFamily, and the model names take underscores, for example GG_B100. Once those definitions change, this page stops compiling until it uses the new names. So I update the field type, the constructor call, the model comparison, the two font-family expressions, the read call, both target guards and the SETTING_TYPE constant. I change SETTING_TYPE even though nothing reads it, so that no stale reference to the old member is left.

I'm mapping names one to one rather than adding aliases or obsolete shims for the old names. The sibling alarm and timer pages are converting straight to the new names. Keeping both spellings around would bring back the inconsistency this work is removing. The doc comment on SETTING_TYPE still reads correctly in spirit, but it names AlarmReceiveFlgChar. It probably should say AlarmSetting now, and I'll check that wording.

The part that needs care is that several old names now land on the same member. This page and the alarm A page both end up on AlarmSetting. Both also build WatchSettingForALMData from the response, so sharing the alarm-setting characteristic looks intended. Still, I want to confirm in the shared enum that AlarmSetting really maps to the characteristic AlarmReceiveFlgChar addressed before. If the two pages ever listen at the same moment, each would also react to the other's responses. Both handlers are meant to come off when the page disappears, so that is probably harmless, but it deserves a look. The font mapping needs the same kind of check. RobotoMonoMedium becomes Roboto and Normal becomes Default, and I should verify that these new members resolve to the same typefaces. Otherwise the GG-B100 label and button could change weight or spacing without anyone noticing.

Other places have to move too. Any remaining CasioButton, CasioLabelFontFamily, old GattTarget names, old WatchModel names and GattResult.SUCCESS (now Success) elsewhere in the project have to follow. So does ImageOfSendWatch, which takes the model as an argument. A project-wide search for the old identifiers after the rename is the quickest way to catch stragglers. Stale comments that still mention ALM or AlarmReceiveFlgChar should be reworded where they describe a target check.

Tests should pin down behaviour rather than names. On appear, the page issues exactly one read for AlarmSetting. The update handler applies a response for AlarmSetting and ignores other targets. The write handler hides the loading overlay only for AlarmSetting responses. With a GG_B100 connected, the label and button get the Roboto family, and other models get Default. AutomationId values such as ATButton_Send stay as they are, so existing UI automation should keep locating the button.